On devices whose locale uses a comma as the decimal separator, such as German, the lobby misreads the app's version numbers. It then gets the update check wrong: an outdated install may never see the new-version dialog. Version parsing should give the same result whatever the device locale.

Right now the static currentVersion is built with Convert.ToDouble(CurrentBundleVersion.version), and the config handler parses gp_minappversion and gp_appversion the same way. That overload uses the current culture. Under de-DE a string like "1.6" does not read as one point six: the dot is probably taken as a group separator, so the value comes out as sixteen, or the parse fails. Either way, the comparisons against minVersion and latestVersion stop making sense. The version strings always use a dot, as the comment "1.25" becomes 1.25 says, so the right fix is to pass CultureInfo.InvariantCulture to all three calls. Changing the process culture globally would be the wrong tool.

One edge to remember is that currentVersion is a static initializer. It runs once per process, so it has to be invariant too, not just the config parsing. A test should switch CurrentCulture to de-DE and serve a config with gp_appversion "1.6". It should then expect the new-version dialog to appear with no exceptions, and restore the culture afterwards.